The Volume811 request classes, VolumeRestrict among them, still derive from the NaApi base class under the old Transport namespace and import that namespace. NaApi is now meant to be reached straight from GaldaLor.Ontapi. Each request should point there so the requests keep compiling and behave the same.

Right now VolumeRestrict imports GaldaLor.Ontapi.Transport and inherits from GaldaLor.Ontapi.Transport.NaApi<VolumeRestrictResult>. The base generic is probably being moved to GaldaLor.Ontapi, so I change the base type to GaldaLor.Ontapi.NaApi<VolumeRestrictResult>. That makes the Transport import unneeded, so I drop it instead of leaving a stale using. I'm keeping the fully qualified base name rather than relying on an import, since the generated files already qualify their types. Members such as CifsDelay keep their XmlElement mappings, and the XmlRoot "volume-restrict" stays as is.

I'm also adding a namespace-scoped alias, System = global::System. Without it, the many System.String and System.Nullable references could resolve against a nested namespace with the same name. The sibling Volume811 requests (scrub, verify, size, split, vbncheck and others) need the same edit. A build is the main check, plus a serialization test confirming the root element and result type still come through.